The framework refers to the stock domain by several names (Stocks, STOCK, Mouvements and others) that are not members of the DomaineDocument enum, so the code does not compile. Every reference should use the one member the enum actually defines, applied the same way across the whole code base.

In this helper, GetCategorieComptablesStock calls GetCategorieComptables with DomaineDocument.Stocks, and the switch that collects the CA_ComptaSto01 and following accounts matches on DomaineDocument.Stocks. The enum defines Vente, Achat, Stock and DocumentInterne, so Stocks is not a member and both references fail to build. The enum's comment now lists Stocks among the old names that map to Stock, and I follow that one mapping rather than adding an alias member to the enum. An alias would leave several names for one value and keep the drift going. I rename both uses to DomaineDocument.Stock and leave the switch logic as it is.

Other files get the same treatment: the stock checker, the Gecomaes helpers, and the domain dispatch that routes to DocumentStockChecker. The 53 names that match no defined member still need a look. A test should confirm that GetCategorieComptablesStock returns the stock accounts (Sto01 and onward) and not the sales ones.